The UVNC viewer test reads the engineer-PC result light by fetching the lamp's pixel inline and comparing it to a hard-coded green. The connect tests keep their own private copies of that check. The light and colour checks should be shared, so that every test reads lights and judges green the same way.

Right now this test looks up "pnlResultLightUVncEngineerPC" as a ResultSignPanelTeamViewer, takes its private "pnlLight" panel, and compares the top-left pixel of its background bitmap to Color.FromArgb(0, 170, 0). ConnectTests has its own Green, Red and Light helpers that do the same work against ResultSignPanelLeft. I'm moving those helpers onto Station so the new window tests can use them too, and this test should use the shared ones instead of a third copy. Its assertion becomes a comparison of Station.Green with station.Light on the same panel name.

I still need the lamp panel after the assertion, probably for the dimension check that follows the clear-logs click. So I keep that lookup, but inline it. The shared Light casts the panel to ResultSignPanelLeft, not ResultSignPanelTeamViewer. I need to confirm that this cast succeeds for the UVNC engineer-PC light, probably through inheritance. The test should still confirm the light turns green after the viewer command subset runs.